On the page with the station search list and the trips list, tapping a row does not reliably reach the selection handler. Selecting the row that is already selected, for example going back and tapping the same station or trip again, does nothing. The handler should run on every tap, the same way the existing tap-to-command behaviour does. Both lists also build their cells in inline lambdas inside a long setup method, which makes the templates hard to find, reuse or change. The file also carries imports it no longer needs. Rows should look and bind exactly as they do now.

Both lists are set up in code. `searchList` binds `SearchedStations`, `SearchListRowSpan` and `ShowSearchedStations`. Each row is an inline `TextCell` with `Name` as text and `IATACode` as detail, both black, and the cell is kept in the accessibility tree. `tripsList` binds `Trips` and `ShowTrips`. Each row is an inline `ViewCell` that wraps a `TripPlannerTripView` and binds its context to ".". Both lists hook `Handle_ListItemSelected` to `ItemSelected`. Each also carries an `EventToCommandBehavior` on "ItemTapped" that uses the `ItemTappedConverter` resource.

The cause is that the lists use two different events. `ItemSelected` only fires when the selection changes. Tapping the row that is already selected raises no `ItemSelected` event, so whatever `Handle_ListItemSelected` does is skipped in that case. The command, which goes through `ItemTapped`, still fires, so the code-behind and the command can fall out of step. I will subscribe the handler to `ItemTapped` on both lists so that it runs on every tap, just as the behaviour does. I am not adding more logic around `ItemSelected`, such as clearing the selection after each pick. That still leaves a second, null selection event that the handler would have to ignore, and it keeps two separate notions of "the user picked a row".

This switch has a knock-on effect. `ItemTapped` delivers `ItemTappedEventArgs`, not `SelectedItemChangedEventArgs`. I need to check `Handle_ListItemSelected`'s signature and body and adapt them to the new argument type, probably by reading `e.Item`. I should also check whether anything in it relied on the selection-changed semantics, such as a null `SelectedItem` after deselecting.

For the templates, I will move the cell construction out of the setup method. The search cell goes into a separate loader, and the trip cell goes into a method passed to `new DataTemplate(...)`. Whatever replaces the search template must hand `ItemTemplate` a `DataTemplate`. The replacements must keep every detail: the `Name`/`IATACode` bindings, the black text and detail colours, the search cell's accessibility flag, and the trip cell's `TripPlannerTripView` with its "." binding context. Other page files already build their templates through named loader methods, so this brings the file in line with them. Once the cell code is gone, the `CustomRenderer`, `DTOs.GraphQL` and `Resources.Translations` imports are probably unused. I will drop them after confirming that nothing else in the file still uses them.

A test should check four things. Tapping the same search result twice invokes the handler twice. The same holds for the trips list. Both lists still produce the same cell types with the same bindings and accessibility setting. The `ItemTapped` command behaviour still fires exactly once per tap, alongside the handler.